RemoveAdOptionQuickLinkRelRows and RemoveAdOptionPhoneRelRows open a SQLite connection for the account and never release it, so each call leaves a connection open until the garbage collector gets to it. On repeated deletes this can keep the database file locked or use up handles. Both methods should always close their connection when they return, whether they succeed or fail.

In both methods the connection is declared inside the try block from CreateConnection(accountId), then opened. In RemoveAdOptionQuickLinkRelRows a comment explains why it is not in a using block: the error check after the commit still needs it. Nothing disposes it afterwards. The catch logs and returns ResultCode.Error, and the success path returns after the end debug log, so on every path the connection is left to the finalizer. That is the leak. A using block around the body would end the connection's lifetime too early for that post-commit check, so I will not use one.

Instead I declare conn as null before the try, next to the deletedIdList assignment. Inside the try I assign it rather than declaring a local. I add a finally that calls conn?.Dispose(). The null-conditional handles a failure before or inside CreateConnection, where conn is still null. Because finally runs after the catch's return is evaluated, the Error result is unchanged, and the post-commit check still runs before disposal. The out list behaviour stays the same: it is assigned before the try, and after a rollback it can still hold ids. A test should call each method and then open the same database again, or delete its file, to show nothing is held open. This should cover both the success path and a forced failure.